The buy request rows in the wholesaler request list do not show whether a request has an unlimited amount. The requested count is shown even when it means nothing, and the more/less amount buttons appear on every row, including the empty row that holds no request yet. Rows should show an "Unlimited" field. They should hide the requested count when the amount is unlimited, and offer amount buttons only on rows that hold a request.

Today each row is built with a data-bound text for product, price, markup, stored, requested and active, all taken from BuyRequestViewModel. The RequestRow component holds references to the choose, more and less buttons. On refresh it renames them, hands the wholesaler to the selection behaviour and sets the selectable products. It never shows or hides anything, so the amount buttons stay visible on the empty trailing row. The requested amount stays visible even when the view model's infiniteAmount is true, where a number is misleading.

I'll add an "Unlimited" field bound to infiniteAmount to the Texts call, with the prefix "unlimited ", placed before "Active" to keep the order readable. To hide the requested count I need its GameObject. Texts already names each child after its label, so I can find it with row.transform.Find("Requested") and store it in a new requested field on RequestRow. I keep it next to choose, more and less rather than looking it up on every refresh. In the refresh I'll set more and less active only when request.hasRequest is true, and set requested active only when infiniteAmount is false. Both are read from the bound view model.

The lookup by name depends on Texts creating a child called exactly "Requested". That is probably true but needs a check. A test should cover three rows: the empty row with no amount buttons, a limited request with the buttons and the count, and an unlimited request with the buttons but no count.